The patient settings view model, and a few nearby files, are full of explicit casts that add nothing. Lambdas are wrapped in delegate and expression types, collections are cast to their interfaces, `this` is cast to object, and null is cast to a collection type. Every statement is longer and harder to read, and the real logic gets lost behind type noise. I want these redundant casts gone so the code reads like ordinary C#. Behaviour must stay exactly the same: the same device filtering, validation results, property-change notifications and save flow.

Almost every line of this view model spells out types that the compiler already knows. The commands are built with `(Func<bool>)(() => true)`. The device list wraps `poPatient.Devices` in an `IEnumerable<cDevice>` cast, the filter in `Func<cDevice, bool>` and the projection in `Converter<cDevice, cDevicePresenter>`. The property setters pass `(Expression<Func<...>>)(() => this.X)` to `Set`. `GetErrors` casts both branches of its conditional to `IEnumerable`, and `UpdateValidationErrors` casts null and a new `List<string>` to `ICollection<string>`. None of this changes meaning. It only makes the constructor and `GetDeviceListChanges` hard to scan.

My plan is to strip the casts and leave the structure alone. I am keeping the explicit generic arguments on `Where`, `Select`, `ToArray`, `ConvertAll`, `ElementAt` and `Set`. They are harmless, and keeping them also pins inference where a bare lambda could otherwise be ambiguous. That makes this a purely mechanical cleanup. Rewriting the LINQ chains, or turning `Array.ConvertAll` into a `Select`, would be a larger change with its own risks, and it is not what this is about.

The risky spots are the ones where a cast might be steering overload resolution. `Set` has to keep getting an expression tree, because the property name for `RaisePropertyChanged` is read from it. I still need to check that no `Func` overload of `Set` exists that a bare lambda would bind to instead. `RelayCommand` probably has only the `Action, Func<bool>` form, but I will confirm that. `new List<cDevice>(GetPatientDevices(...))` must still pick the `IEnumerable<T>` constructor and not `int`, which holds as long as the service returns a collection. `cModelSorter` must not have an overload that becomes ambiguous without the `IComparer<string>` cast. In `GetErrors`, the conditional with a bare `null` takes the type of the dictionary value, so it still converts to `IEnumerable` on return and still yields null for an empty name or a missing key.

The same kind of cleanup belongs in the sibling files. That covers the other validation view model's `GetErrors`, the chart code that casts `DiabetesTherapyType` to `eDiabetesTherapyType` (the property already has that type, as this file's direct comparisons show), and the basal program presenter that casts its entries before handing them to `cModelSorter`. Applying it everywhere keeps the style consistent and stops the noise from coming back.

None of these edits should touch the behaviour the comments describe. Devices with the OmniPod type are still left out of the displayed list. The backup list still holds every device. Deleted devices are still the listable backup entries whose `DeviceId` matches no current entry, and the added list passed on is still empty. The diabetes-type and therapy-type index mappings and the insulin visibility flag logic are left alone. Because of this, a successful build is the main proof, and I will pay particular attention to any new compiler warning or changed overload.

Tests should pin down the behaviour the casts might have affected. Changing `SelectedDiabetesType`, `SelectedDiabetesTherapyType` and `OnlyOneInsulinEntryFieldVisible` must still raise PropertyChanged with those exact names. `GetErrors` must return null for null, empty or unknown names and the stored messages otherwise, and ErrorsChanged must fire with this view model as the sender. `GetDeviceListChanges` must report exactly the removed non-OmniPod devices after a delete. Reloading from the patient presenter must still exclude OmniPod devices and raise the change for `DeviceList`.